A LabSat replay test that stops playback partway through an RF raw scenario is too tight and can fail even when the device behaves correctly. The scenario should be longer and the allowed range of replayed bytes wider, so the test checks that the stop is early, not the exact timing.

The test writes an LS2 file of 8184000 * 4 bytes and replays it in ChannelMode.RfRaw, copying the channel bands from the scenario's RecorderUserConfiguration. Partway through it stops the replay. It then asserts that exactly one completion event fired and that the replay was no longer alive when it completed. Finally it checks that unit.BytesReplayed grew by between 1 and 8184000 * 3 bytes. With a file of only four blocks, the gap between "stopped early" and "played almost everything" is small. Ordinary timing jitter in the replay loop or the stop path can push the count past three blocks, so the test probably fails for reasons that have nothing to do with stopping.

I'll lengthen the file to 8184000 * 6 and raise the upper bound to 8184000 * 4. That leaves two full blocks of headroom below the file size. The test still proves the replay ended early, because a full run would reach six blocks, and it tolerates more latency before the stop takes effect. The lower bound of 1 stays, so some replay must still have happened. The other assertions, on count and aliveWhenCompleted, stay as they are.